The public menu class in the selbeZa namespace still carries the old "zenlelix" prefix. The rest of the code base is moving to the "csi" prefix for its core types (task manager, components, objects, action commands) and to "eds" for the GIS view layer. While the menu type keeps its old name, callers have to mix both naming schemes, and the menu interfaces that refer to it read inconsistently. The menu type should be called csiMenu throughout. Its behaviour must not change: the same constructors, the same fields, and the same copy semantics.

The menu class holds a text, a tag, an optional tooltip and URL, a small and a large bitmap, an enabled flag, and a public list of child menus. It has a copy constructor and a set of convenience constructors that take different combinations of text, tag, tooltip, images and URL. Every one of these signatures, and the item list itself, names the type as zenlelixMenu. The rest of the project is being renamed in the same pass. zenlelixTaskManager becomes csiTaskManager, IZenlelixMenu becomes ICsiMenu, zenlelixComponent becomes csiComponent, and the pellelix GIS view becomes edsGISView. Leaving this class under the old prefix would make it the odd one out.

The rename is purely nominal. In the menu file I change the class name, the element type of the items list, the parameter type of the copy constructor, the array parameter in the constructor that takes child items, and the constructor names themselves, which in C# must match the class. Nothing else in the bodies changes beyond the type argument of the list the copy constructor builds. The copy constructor still builds a new List from menu.items. The copy therefore gets its own list, but the children in it are the same objects as in the source, and the bitmaps are still shared by reference. The existing comments describe that behaviour, and they stay accurate.

I consider keeping a compatibility shim, for example a zenlelixMenu subclass that derives from the new type. It does not fit well. The items field is a List of the menu type, so code that builds a List<zenlelixMenu> would still fail to assign to it. A shim would also leave two names alive in a code base whose whole point is to drop one of them. Because every call site is in this solution and is being renamed in the same pass, a clean rename is simpler and leaves no second name behind.

The other half of the work is at the usage sites. Anything that constructs menus or walks csiTaskManager.menu has to use the new type, and frmMAP's makeActionCommands is one such site. So does any use of ICsiMenu, such as the updateMenu call in frmDataGridEditor.ActivateView. Serialization is something I still need to check. Newtonsoft.Json is used in the component code, so if menus or anything holding them are ever stored with type names embedded, old saved data could stop resolving. Any reflection or string lookup by the literal class name needs the same check. String keys like "list.activate" and the "DataList" editor name are not type names, and they stay as they are.

Edge cases are few because no logic changes. The copy constructor still requires a non-null argument, as its comment says. Constructors that do not set every field still leave those fields at their defaults. I do not touch the Italian doc comments beyond the type names. The menu layout and enabled state must look exactly as before once the rename is complete.

For verification, the first bar is that the whole solution compiles with no remaining reference to zenlelixMenu. Beyond that, a small test should pin down the copy semantics under the new name. Copying a csiMenu should give a distinct items list. Adding a child to the copy should leave the source's count unchanged. A child menu mutated through the copy should show the change in the source. The bitmap references should be identical. A constructor that takes child items should put them into items in order.